The Generate DDL window under Administer in the explorer offers several options, but the generated script ignores almost all of them. Only the statement delimiter is honoured. Ticking "drop" adds no drop statement, ticking "commit" adds no commit, a type mapping such as varchar(10)->varchar(20) changes nothing, a view's definition comes out unformatted, and long lines are not wrapped under 72 bytes. Users who rely on these options to produce scripts ready to run, or to port to another database, get output that does not match what they asked for. The script should reflect every option chosen.

The object-level generator sets up the admin object, loads its values and then builds a StringBuilder. The only thing it reads from ddlopt is the delimiter, and it falls back to ";" when ddlopt is Nothing. Each statement from adm.sql goes through adm_get_sql_obj and adm_gen_sql_obj and is appended unchanged. So the window's drop, commit, mapping, view-format and 72-byte settings never reach the output. Rather than scatter null checks through the function, I'll resolve ddlopt once into an options object, using a default ddl_options when it is Nothing, and read everything from that.

The drop goes first, under gen_main, and only when gendropddl is set and the object has a DelSQL. It is generated through the same skeleton path and written commented out with "--", the way the simple DDL generator writes it. Commit belongs at the very end, after the related objects, and only at level 0. Otherwise every nested related object would emit its own commit. The per-statement work goes into a helper so the loop body stays small. That helper does three things in order. It formats a view when format_view_defn is set and the statement looks like "create…view". It applies each source->target pair from the mapping, split the same way the load's mapping is. Last, when gen72 is set, it wraps every line with wrapline at 71 and turns its bare LFs back into CRLF.

The mapping needs care. A plain Replace would rewrite varchar(10) inside nvarchar(10), or map int inside int(11). So I'll use a case-insensitive regex with the source escaped, and refuse a match that has a word character or "(" on either side. I'll also double any "$" in the target so it isn't read as a group reference. Formatting the view has to come before wrapping, since wrapping a formatted definition is what keeps the lines short.

Elsewhere, MariaDB quotes names with backticks, which close themselves. The scanner that sets left_bracket has to toggle when the left and right quote characters are the same, or the view text would probably be mis-split. The related-object node should be named from objname, which setvars fills, instead of title. A test should open the window from the explorer's menu on a table. It should check for the commented drop before the create, varchar(20) in place of varchar(10), a trailing commit, and a node reading "tabledef (1)". On a view it should check for formatted select/from lines and that every line is shorter than 72 bytes.